In the GM tools server screen, typing a non-numeric value into the login port field makes connecting throw an exception and leaves the tool stuck. Separately, reloading the server list with fewer servers than before can leave the selected index past the end of the new list. Both cases should leave the tool usable and editable.

Today createConnection builds the SmartFox client, registers its listeners, and then calls int.Parse on loginPort inside the Connect call. The comment there already admits that int.Parse throws FormatException when the field isn't a number. I want to validate the port before creating anything: int.TryParse at the top, and on failure set unLoadServer to true and return. That flag probably returns the UI to the editable input state, so the user can correct the port. Parsing first also means we don't construct a SmartFox instance or attach listeners that will never be used. Catching the exception around Connect would also work, but it's clumsier and still leaves a half-built client behind.

In the server list loading, serverNamelist is reallocated to count entries, but selectServerIndex is kept from the previous load. If the new list is shorter, the index would point past the end. So when selectServerIndex >= count, I reset it to 0. Tests should cover an empty or alphabetic port producing no connection attempt and no exception, and a shrinking server list leaving a valid selection.